Callers refer to key-number values that this data-contract enum does not define: ActiveKey1, All, Backup, Empty, Key1, NoKey, Number1 through Number4, and SecondKeyActive. That code does not compile. The enum should accept those names and serialize them as data-contract members, and the existing members must keep their values.

The enum in the Syvoto.UniLock.Common.Types.DataContracts.Enums namespace ends with KeyNumberThree and KeyNumberFour, each marked [EnumMember]. It has nothing for the other names callers use, so those references fail to build. Several sibling enums have the same gap. Because these names appear in calling code, I add each one as a new [EnumMember] member rather than changing the callers. The list of added names is long and unclear in meaning, so I'm adding them as they are and not guessing what they stand for. Whether any of them is really another spelling of an existing key number, like Number1 for one of the KeyNumber members, still needs a look. Where other enums here handle that case, they use a plain alias with no [EnumMember].

I give the new members explicit values starting at 5, one after another up to SecondKeyActive at 15. Wire values are part of the data contract, so I don't leave them implicit. The preceding members have no explicit values in the visible part, so whether KeyNumberFour really ends below 5 needs checking against the top of the enum. If it doesn't, a new member would collide with it. A test should pin every existing member's numeric value to what it was before and assert that all new values are distinct. It should also round-trip each member through DataContractSerializer.